The generated IL2CPP binding classes, including DestroyWithTag and the other Bolt event and state wrappers, pass every method metadata token as an unsigned literal when resolving native methods by token. These call sites should pass the tokens in the form the token-lookup helper now expects, probably a signed integer, so the bindings build cleanly against it. The token values and the order in which methods are resolved must stay exactly as they are. Any mismatch would silently bind wrapper methods to the wrong native methods at runtime.

Today the static constructor of DestroyWithTag finds the native class "DestroyWithTag" in bolt.user.dll and runs its class initialiser. It then fills each NativeMethodInfoPtr_ field by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a token literal that carries a `u` suffix. The tokens run from 100667790 for the constructor to 100667812 for GetEntityNetworkIdValue, one per method in declaration order. The Raise and Create overloads that have no managed wrapper are resolved in the same sequence.

The problem is the literal type. A `u` or `U` suffix makes each token a uint. The lookup helper probably takes a signed int token now, and C# has no implicit conversion from uint to int, so every one of these calls stops compiling. The same pattern appears in TrapRefillEvent, doReleaseFromTrap, TimeOfDayState and WeatherState_Meta, with either suffix case. So this is a mechanical change that spans many binding files, not a fix local to DestroyWithTag. I still need to confirm the helper's current signature before I touch everything.

The simplest fix is to drop the suffix and leave plain integer literals, which C# types as int. I considered wrapping each literal in an explicit `(int)` cast or an `unchecked` conversion. That would add noise to dozens of lines, and the `unchecked` form would hide an overflow if a token ever exceeded int.MaxValue. A plain literal lets the compiler catch that case. I also considered adding a uint overload to the helper. That means changing shared interop code to suit generated call sites, and it would keep two parallel signatures alive. Removing the suffix keeps the call sites in the same shape as everywhere else.

The main edge case is range. Every token here starts with 1006 and stays well under 2,147,483,647, so each one is a valid positive int with the same bit pattern and numeric value it had as a uint. That should hold for all metadata tokens in these files, but I will check any token that looks unusually large in the other bindings. The comments around these calls stress that the tokens are one unbroken sequence in declaration order. Adding, removing or reordering a native method shifts every later token, and a wrong token gives a wrong or missing method with no compile-time error. So I must not change any digits, reorder any assignment or drop any of the unwrapped overloads. The only edit to each line is the suffix. The class lookup, the class-init call and the field lookups such as NativeFieldInfoPtr_Instance in WeatherState_Meta stay as they are.

What else has to change: every generated binding that calls GetIl2CppMethodByToken with a suffixed literal. That covers the files already named and probably many more Bolt event and state classes. A project-wide search for the lookup call with a trailing `u` or `U` on its token argument should find them. After the sweep, the whole project should compile without a single remaining uint token.

For testing, the first check is that the binding assembly builds. Beyond that, a runtime check should load the native assembly, force the static constructors of DestroyWithTag and a few others to run, and assert that each NativeMethodInfoPtr_ field is non-zero. Ideally it should also confirm that the pointer for a known method, such as ToString or the constructor, resolves to the method with that name. That would catch any digit slip made while editing, because a shifted token would still resolve but to the neighbouring method.